The visual-tree helper extensions use an opaque local name, t1, for the typed result in both the parent lookup and the child search. This makes the code harder to read and review. Give these locals descriptive names that say what they hold, with no change in behaviour.

In the parent-climbing helper, the parent is cast with "as T" into a local called t1. If that cast succeeds the method returns it, and if not it recurses one level up. The child search does the same cast on each child into another t1, adds the child to results when condition is null or accepts it, and then descends into every child either way. The name t1 says nothing about whether it holds a parent or a child, so I rename the two locals to typedParent and typedChild to match the value each one casts.

This is a rename only. The null checks, the condition test, the recursion and the comments all stay as they are. Each local is scoped to its own method, so no other code needs touching. Existing tests of the parent lookup and the filtered child search should still pass unchanged.